The print page handler and the dispatcher behind it both hold the "more pages follow" result in a local called only `flag`. Anyone reading the code must trace it to `e.HasMorePages` before they know what it means. In the page handler the variable is also declared, then assigned, then copied over, which adds noise for no gain. I want this part of the printing code to say plainly that the value is the "has more pages" answer. Behaviour must stay exactly as it is: the same layout routine per call and form, and the same page counting.

At present, printDocument1_PrintPage declares a bool named flag and sets it to false. It increments Prt.GiPrintExecutePage, sets the page unit to millimetres, and assigns the result of ftPrintExecuteSelt to flag. Only then does it copy flag into e.HasMorePages. ftPrintExecuteSelt does much the same thing. It starts a local flag at false and runs a long chain of independent if checks on Prt.GiPrintExecuteChit, Prt.GiPrintExecuteCPrt, Prt.GsPrintExecuteCall and Prt.GiPrintExecutePrnt. Each match sets fiPrtOnOff to 1 and stores the return of one Cpt, Lpt or Tpt layout routine into flag, and the method returns flag at the end.

The trouble is naming, not logic. The value means exactly one thing: whether the print system should ask for another page. "flag" says nothing of that. In the page handler the extra variable is simply redundant, since its only use is to be handed straight to e.HasMorePages.

In the handler I will assign the dispatcher's result directly to e.HasMorePages and drop the local. The order stays the same: the page counter is incremented and PageUnit is set before the dispatcher runs. The existing comments say the layout routines rely on both, a 1-based page number and millimetre units. In the dispatcher I will rename the local to bMorePages. That fits the b prefix the layout routines already use (gbPrintExecute_…), and I keep its false default so that an unmatched call name or form still ends the job after one page.

The code invites a bigger cleanup, such as a switch on GsPrintExecuteCall or a lookup table from (call, form) to routine. I am not doing that here. The if checks are not mutually exclusive in form: in the chit branch each CPrt value is tested separately, and the tax groups test each Prnt value separately. If several conditions ever matched, the last assignment would win. A restructure could quietly change that, and it would also mix a behaviour-risky edit into what should be a pure rename. The repeated fiPrtOnOff = 1 and the duplicate TaxPrint01 branches for forms 1 to 3 stay as they are for the same reason.

Edge cases to keep: every path where nothing matches must still return false and leave fiPrtOnOff untouched. TaxCibo must still fire only with form 4. The "_2" variants (TaxTotl_2, TaxTotl2_2) must still route only on form 0. ftPrintExecuteSelt keeps its signature and its ref parameters. Its callers probably need no change, but the rest of the project should still be searched for other places that call it. The rename only touches locals, so nothing outside these two methods should break.

A test, or a careful manual check, should show the following. For a representative set of call names and form numbers, the same layout routine is called. The value returned by ftPrintExecuteSelt ends up in e.HasMorePages. Prt.GiPrintExecutePage is still incremented once per PrintPage call, before the layout routine runs. An unknown call name gives a single page with HasMorePages false. A multi-page list report should still print all its pages and then stop.